Some local names in the export background processes no longer describe what they hold, and that makes the code harder to follow. In the atlas export the resized frame is named as if it were a whole atlas row, though it fills a single cell. The exceptions in the cleanup handler are only numbered, so it is not clear which one is the original failure. Small file-existence helpers also carry needless temporaries. The wanted outcome is clearer names and tighter helpers with no change in behavior.

Today the frame-copy step in this export model resizes the filtered Mat into `atlasRowImage`, asserts that `target` has the same size, and copies it into `target`. The comment calls `target` a cell view, and the size must match exactly, so the image is one cell and not a row. I'll name it `cellImage`. In the catch block, `ex1` is the export failure and `ex2` is a failure of `CleanupAlreadyExistingItem`. Both go into an `AggregateException`, and otherwise a bare `throw` rethrows the original. Calling them `e` and `eCleanup` makes that split plain. `CheckExportedItemAlreadyExists` and `CleanupAlreadyExistingItem` each store `GetTargetFile()` in a local only to use it once, so each can become a single expression.

This is a pure rename and inline. I'm keeping the control flow in the catch as it is: the bare `throw` still preserves the stack trace, and the aggregate still carries both exceptions in the same order. `GetTargetFile()` is still called once per helper, so inlining it changes nothing about when the path is resolved.

Nearby files have the same kind of misleading names: `faceMat` in the crop filter, `lveCrfValue` and `highCrfValue` in the video export, and a one-off `extension` variable in the image-sequence file name. I'll tidy those in the same pass. No new tests are needed beyond the existing ones still passing. If anything is pinned down, it should be that a failing cleanup still yields an `AggregateException` holding both errors, and that a clean cleanup rethrows the original exception.